The API library carries leftover desktop and guessed imports, including Windows Forms and some namespaces that don't exist. It also no longer lines up with the kitchen-memo model types, which now sit in their own namespace. The kitchen print code should build cleanly against those types without any WinForms dependency, and some callers should be able to print a kitchen header without passing a source type.

This kitchen print file imports System.Windows.Forms, Models and System.Data.SqlClient, and keeps a private EscapeSql helper that nothing here needs any more. The kitchen-memo types now live in the Models.KitchenMemo namespace, which has its own MenuItem class. Importing both WinForms and that namespace would make names like MenuItem ambiguous, and a bare `using Models;` also pulls the Order class into scope. So I drop WinForms, SqlClient and the plain Models import, and add a namespace alias, KitchenMemo = Models.KitchenMemo. References then read KitchenMemo.MenuItem and the like, with no clash. That is better than fully qualifying every use or keeping WinForms and picking a winner. I still need to check that nothing else in the file relied on the broader Models import.

Some callers of InsertHeader probably don't have a source type, so I give placeType a default of default(SourceTypeEnum). I need to look at which enum member that is and check the header it prints for that case still makes sense. The sibling kitchen files get the same import cleanup, and the unused QuoteSqlValue helper goes too. A test should pin the model's numeric sort by SNO then LNO, so that "10" sorts after "2".